Two tests in the InventoryCloud test class draw analyzer warnings. One declares a `LoggedOnProgram` variable in a `using` statement and never reads it. The other checks for exactly one matching log line in a clumsier way than xUnit supports. Clear both warnings so the test build stays clean, without changing what either test checks.

In `AnItemNotOnTheOrderIsRefused` the `using` statement declares `program` only so the logged-on program gets disposed. The body of that test probably never reads `program`, so the compiler or an analyzer reports an unused variable. Dropping the name and keeping `using (new LoggedOnProgram())` still disposes the object at the end of the block. I should check that nothing in that test body refers to `program`. The later test does use `program` (for `OnHand` and `PickedOnServer`), so it keeps its named variable.

The other warning is the `Assert.Single(... .Where(predicate))` pattern. xUnit's analyzer prefers the overload of `Assert.Single` that takes the collection and the predicate directly. That overload still requires exactly one log line containing "itempickpackshiporder/pick-order -> 200", so the test checks the same thing. Its failure message can also show the predicate mismatch more clearly. No production code needs to change.